The case data-access code in CC_Case does not follow the project's naming convention for locals: it uses short or bare names like `cols`, `s`, `lst`, `values`, `marks`, `sets`, `n` and `col`. Other members in the same class already use prefixes such as `o`, `str`, `n` and `prm`. The mixed style makes the insert and update SQL-building code harder to scan. The wanted result is that every local and loop variable in the case read, save and update paths follows the prefix convention. The SQL sent and the values stored must stay exactly as they are now.

The class builds its SQL from column lists. CaseColumns joins the date, money, id, key and text column arrays into one list. ToDb reads an entity property by name with CallByName and converts the trimmed string to whatever the column stores. The read path fills an EC_Case from a row and collects its contractor estimates. SaveCase and UpdateCase build parameter placeholders ("@p" plus a running count) alongside a values list, and WriteCase runs the statement in a transaction. None of this is wrong. The problem is only the local names: `cols`, `s`, `lst`, `values`, `marks`, `sets`, `n` and the loop variable `col` sit next to names like `oCase`, `oConn`, `oTrans`, `strSql`, `drEst` and `prmCase`, which use the convention.

I am renaming in place, not restructuring. Each name gets a prefix that matches its type. Lists become `oCols`, `oValues`, `oMarks`, `oSets` and `oEstimates`. The string value in ToDb becomes `strValue`. The column array in SaveCase becomes `strCols`. The loop variable becomes `strCol`, and the integer becomes `nCount`. The code also suggests a bigger cleanup, such as folding SaveCase and UpdateCase into one builder, since both loop over CaseColumns and call ToDb. I am leaving that alone. Changing how the statements are built here would mix a behaviour risk into what should be a reviewable no-op.

WriteCase's list parameter `values` becomes `oValues` too. Its other parameter `strSql` already has a type prefix and keeps its name, even though it lacks the `prm` prefix that the other parameters use. I won't widen the scope to that. WriteCase is private and its callers pass the list by position, so the parameter rename needs nothing from its callers. The same convention work is happening in the import code of CC_Case (`doc`, `row` and `lstErrors` become `oDoc`, `oRow` and `oErrors`), so the class ends up consistent across its parts.

The risks are the usual ones for a rename in VB. First, a new name could collide with something already in scope, such as a field or another local, and quietly bind to it. I'll check that `strCol`, `strCols`, `oValues`, `oSets`, `oMarks`, `oEstimates` and `nCount` don't already exist in the class. Second, a missed occurrence would still compile if a same-named member existed, so every use of each old name in these methods has to go. Third, expressions like `"@p" & nCount + 1` must keep their meaning. In VB, `+` binds tighter than `&`, so the update's final placeholder is still the count plus one, just as it was with `n`. The CallByName calls use `strCol` as the property name at run time, so the rename can't affect which properties are read or written.

The SQL text, the order of placeholders and the order in which values are added must come out identical. In SaveCase, "addedby" still gets the placeholder numbered by the count before its value is appended. In UpdateCase, "changedby" and the case id still take the last two positions. The NOEXISTS path in WriteCase is untouched.

No new test is needed for a rename, but the existing case tests are the check. They create a case through the page, update one while keeping the comment history, delete one with an estimate, and apply role restrictions. Together they exercise SaveCase, UpdateCase, the estimates read and the NOEXISTS path. Those tests are also moving to a shared WebSession.LoggedIn helper, so I'll run them after both changes to confirm that case rows and estimates round-trip exactly as before.